The SQL field-formatting helpers (SQLFieldType, CheckEncrypt and related) sit inside the shared reference module. They belong with the search utilities instead. After that move, the reference control's UPDATE and WHERE building for character fields must still encrypt values the same way and compile without ambiguity, so that renaming reference codes and applying form-only filters keep working.

Right now ctlReference builds its rename SQL for character fields by calling CheckEncrypt unqualified. It uses it for the new value in the SET, the original value in the WHERE, and the FormOnly WhereClause. That call currently resolves through the partial CommonRef module. I am moving SQLFieldType and CheckEncrypt out of CommonRef into the search module, which becomes a standalone CommonSearch module rather than another partial of CommonRef. So the unqualified name may no longer bind where I expect, or it may clash if another module still has a CheckEncrypt. Qualifying each call as CommonSearch.CheckEncrypt makes the target explicit. I prefer that to keeping a forwarding copy in CommonRef, which would leave two definitions to keep in step.

The arguments stay the same: the encrypt flag from arrFieldProp(i, 12), the value, and False. The ApConv quoting also stays, so the generated SQL should be unchanged. The other ctlReference partial needs the same qualification in its UPDATE and DELETE paths. Other callers of CheckEncrypt and SQLFieldType probably need checking too. A test should confirm that the SQL text from renaming an encrypted and an unencrypted "C" field matches what it produced before.